When the app is installed through ClickOnce, it never gets added to the user's Startup folder: the helper looks for the Start-menu shortcut in the wrong place, so nothing is copied. Copying settings between AppSetting objects also fails because getter-only properties such as ApiUrl and ConfigPath cannot be written. Both should work: after first run a copy of the Start-menu shortcut should sit in Startup so notifications launch at logon, and copying settings should simply skip read-only properties. Tests should cover both so they do not break again.

ClickOnceHelper builds the source shortcut path as Programs, then the company name, then the product name as a folder, then the exe name plus the appref-ms extension. ClickOnce does not use that layout. It puts the shortcut directly under Programs\Publisher, named after the product, for example Product.appref-ms. The file the helper looks for therefore never exists, and the startup copy never happens. The fix is to join Programs, companyName and productName plus ApprefExtension. I am not guessing at other layouts or searching the folder for any appref-ms file, because ClickOnce uses that one layout and a search could pick up another app's shortcut. The copy in Startup keeps the exe-based name, so the test expects Startup\ExeNameWithoutExtension.appref-ms.

The existing first-run test only checks the DisplayIcon in the uninstall registry entry, so I am extending it. It writes a fake shortcut at the ClickOnce location with known contents, runs UpdateUninstallParameters and AddShortcutToStartup on the same helper, and checks that the startup file holds exactly those contents. AddShortcutToStartup probably resolves something through the container, so the test calls IoC.Initialize first. That needs the DependencyInjection using. The finally block must remove the Programs\Publisher folder and the startup copy as well as the registry key, so the test leaves nothing on the machine.

In CopyProperties, the destination property is matched by name and assignable type, then SetValue is called. For AppSetting, getter-only properties such as ApiUrl and ConfigPath match themselves, and SetValue throws on them. Adding a destProperty.CanWrite check skips them, and I am updating the summary to say so. I prefer this to special-casing property names, since any future computed property would hit the same failure. A test should copy an AppSetting with AppOwner set into a fresh one and assert that AppOwner arrives without an exception.

Nearby changes go with this. The update path gets a catch for a general DeploymentException, which shows a message box and logs the error. The configuration form now trims every field it sends to ValidateConfiguration, so the server validates the same values that get saved. Neither of these needs a new test here.